On the betakiso form, the "select all for print" button for the solid foundation (ベタ基礎) prints has no caption, so users cannot tell what it does. It needs visible text, fetched the same way as the form's other captions.

Right now the designer code sets Name, Size, TabIndex and UseVisualStyleBackColor on Buttonベタ基礎印刷全選択, but never sets Text. The button therefore renders blank on the print area, next to controls that do have captions. I'll set its Text from ml.mzl(). That is probably the string-lookup helper the project uses for captions, but I still need to check what it returns and confirm the other buttons here take their text from it. I don't want a hard-coded literal that breaks that pattern. The button keeps its fixed 130 by 24 size, so I need to check the returned text fits.

While in this file I'll also drop the explicit Minimum of 0 on Numeric部数. If it is a standard NumericUpDown, 0 is already the default minimum, so the copy count behaves as before. Whether Numeric部数 is a standard NumericUpDown still needs a look before I rely on that. A test should check that the button shows a non-empty caption and that the copy count control still rejects values below zero.